The Bit Toggle and NAVSO P-5239-26 (RLL) erase methods have their behaviours exchanged. Choosing Bit Toggle today writes all ones, then the 0x27 0xFF 0xFF 0xFF pattern, then random data, and verifies that random pass. Choosing NAVSO runs four alternating 0x00/0xFF passes. Each method should do what its name and log lines say. Bit Toggle should write 0x00, 0xFF, 0x00, 0xFF and then remove the file, with no random pass and no verification. This matters because users pick a method by name and trust it to write those patterns.

StrategyConcretaBitToggle's overwrite routine currently does the NAVSO sequence. It writes GetArrayByteFijoUNOS and logs it as 0xFFFF FFFF. It then builds arrayByteFijo from GetArrayByteFijo with the bytes 0x27, 0xFF, 0xFF, 0xFF. It reassigns that variable to GetArrayByteAleatorio for the third pass. The fourth step is HayErroresCompruebaEscrituraEnFichero on the random array. After that, SobreEscriturasRealizadas is set to 4 and AccionBorradoRealDelFicheroDelDisco runs. The class summary describes the same behaviour, so the class, its comments and its output agree with each other but not with its name.

The cause is that this body and the body of StrategyConcretaNAVSO_P_5239_26_RLL are exchanged. The NAVSO class holds the alternating zeros and ones. That other class is getting its proper sequence back at the same time. Together, the two edits return each method to its own body.

I could instead change whatever maps SistemasDeBorrado values to strategy classes, so that each enum value points at the class doing the right thing. That would leave a class named BitToggle writing NAVSO patterns, and the next reader would be misled again. Making each class's body match its name keeps the name, the summary and the log text consistent. So I rewrite this body as four writes: CEROS, UNOS, CEROS, UNOS. Each write keeps the existing success and failure logging. Starting with zeros means every pass after the first inverts every bit the previous pass wrote. That is the point of the method, and I note it in a comment.

The fixed-pattern array and the verification both go away, so the arrayByteFijo local has no remaining use in this class and I drop it. The counter steps stay at 1, 2, 3 and then 4 before removal. Here, though, 4 means four real write passes rather than three writes plus a check, so the comment should say that. The log labels must name the value actually written in each pass: 0x00 or 0xFF. The class summary should describe the new sequence and state plainly that there is no random pass and no check. A failed write still only logs an error and carries on to the next pass and to removal, as it does today.

A test should pin down that running Bit Toggle through DirectorGeneralBorrado ends exactly once, is not cancelled, and leaves no file behind. Checking the written patterns themselves is harder because the file is removed at the end. That probably needs a way to observe the bytes of each pass, and I still need to look at what the base class allows. A matching test for NAVSO should confirm it now verifies its random pass.